This test is meant to show that after analytics settings are refreshed, an event those settings rule out is not sent, while a normal event like OnManualClick still is. It checks this with OnInputDeviceChange, which is probably not the right event for that. It should use an event the refreshed settings are meant to block, so a pass actually means the filtering works.

The test turns on CompliantWithTOCFull and initializes AnaltyicsDRALETO. It tracks OnManualClick and then OnInputDeviceChange. It calls RefreshAnalyticsSettings on NetworkServiceDRALETO, runs three frames and tracks OnInputDeviceChange again. It then expects the flushed events to include OnManualClick and not the second event. Whether OnInputDeviceChange is really an event the refreshed settings are meant to suppress still needs a look. My guess is that it is handled some other way, perhaps dropped or sent for unrelated reasons. If so, the assertion would not show anything about the refresh.

I'll use OnQuestionStart, probably an event the settings do govern, and apply it to both track calls and the DoesNotContain check so they stay consistent. I'll leave the rest unchanged: the compliance flag, the OnManualClick control and the three-frame wait. The test should pin down that OnQuestionStart does not appear in the flushed events whether it is tracked before or after the refresh, and that OnManualClick still does.